In mass edit, custom separator characters are currently placed raw inside a regex character class. Characters such as "-", "]", "^" or "\" can then act as range operators, close or negate the class, or break the pattern. Users should be able to enter any separator characters and have each one treated literally.

GetSeparatorString builds a regex alternation: line breaks, tab and space when those options are set, then the custom characters wrapped in square brackets. It concatenates customValues into the brackets with no escaping. Input like "-/" happens to work today because a leading hyphen is literal. But "a-z" becomes a range, "^x" becomes a negated class, "]" ends the class early, and a trailing backslash escapes the closing bracket, which probably makes Regex throw. I'll escape the four characters that are special inside a class: backslash, "]", "^" and "-". Backslash has to be escaped first so the backslashes added for the others are not doubled. I'm not using Regex.Escape because it is meant for patterns outside a class, and its handling of "]" and "-" does not fit here.

The existing presenter test expects the old output, so it needs "[\\-/]" in the expected string for "-/". The Regex.Split case on "ab/1-X" should still return "ab", "1" and "X". It would also be worth pinning down a class containing "]" or "^" so those escapes are covered.